In DiscountPack, the code that splits goods into two rows uses the meaningless locals `num` and `num1`. Readers have to reverse-engineer that one is half the goods count and the other is the size of the top row. The names should say what the values mean, with the layout unchanged.

Right now the layout loop computes `goodsInfo.Length / 2.0f` into `num`, takes its ceiling as `num1`, and in the default branch of the switch (the case for more than four goods) puts cell `i` into `content` when `i < num1` and into `content1` otherwise. The comment above already explains the intent: with five goods, three go on top and two below. The names don't carry that meaning, though. I'll rename them to `halfCount` and `topRowCount`, so the condition reads as "is this item still in the top row".

This is purely a rename. The arithmetic, the `System.Math.Ceiling` call, the strict less-than comparison and the branch targets all stay the same. Both variables are locals and are used only inside this method, so no other code is affected. A quick check that five goods still land as three on top and two below, and that an even count such as six still splits evenly, is enough to confirm nothing shifted.